The enum types used by the Teleactes serialisers now name their members after the codes in the v2009 schema, not after descriptive labels. This serialisation file still uses the old descriptive member names for the nature of the formalité (attestation immobilière and régularisation deposits) and for the type of disposition in the sale deposit, so it no longer compiles. Each deposit needs to refer to the member for the code it should declare, and the XML it emits has to keep matching what the v2009 schema expects for each kind of deposit.

Today this serialiser hard-codes four enum values when it writes a depot in the v2009 namespace. The attestation writer emits nature-formalite from NatureFormaliteAttestationImmo.Attestation_apres_deces. The sale disposition emits type-disposition from TypeDisposition.Transfert_de_propriete. Two régularisation-style writers emit nature-formalite from NatureFormaliteRegularisation.MODIFICATIONS and NatureFormaliteRegularisation.Vente. Each value goes through EnumTools.GetXmlValue, so what reaches the XML is whatever that helper returns for the member, not the member's C# name.

The cause is the enum rework. Members are now named by their schema codes, such as ATTE, BORR and ATTR for the natures of formalité and Vente for the disposition type. The same kind of rename runs through the sibling serialisers: NatureCedant moves to P and M, TypeVoie and the RCS situation get an underscore member for "not filled in", the radiation natures become RATO and RAST, and TypeDeclaration2048IMM takes code-style names. The old identifiers in this file no longer resolve, so the fix is to point each call site at the member that stands for the code that site should send.

The choice at each site is the important part. I can't simply translate old labels into new ones. The two régularisation writers go to different codes: BORR for the one that used MODIFICATIONS, and ATTR for the one that used Vente. For the disposition, Vente is the right member. The other sale serialiser also moves its type-disposition from FormaliteActeVente to TypeDisposition.Vente, so both paths now name the same member. I won't add a compatibility layer or alias members carrying the old names. That would keep two names for one code, and every other serialiser is already moving to the code names.

Edge cases. GetXmlValue probably resolves the value from metadata on the member. I still need to check that the reworked enums carry it for ATTE, BORR, ATTR and Vente; if they don't, these elements would come out empty or fall back to the raw name. I can't tell from this file alone whether the strings sent before the rename match the ones these members produce, so I need to compare them with the schema rather than assume they match. Nothing else in these writers changes. Surrounding elements such as multidisposition, date-acte and the unqualified disposition children keep their current form.

Other places may also still use the old names: UI bindings, persisted or replayed deposits that store the enum by name, and any switch on these enums. They need a search before this compiles cleanly across the solution. A test should serialise each deposit kind touched here and pin down the exact text of nature-formalite and type-disposition against the schema codes. It should also check GetXmlValue directly for each of these members, so a missing mapping fails loudly instead of producing a depot the platform rejects.